The Hamilton console main window's code-behind is hard to read and does not match its sibling Main5mlWindow. Its constructor builds a formatted log string that is never used. It uses one-letter names such as `s` and `v`. It spells out long, fully qualified Telerik and PipetteItem type names, and its indentation and blank lines are inconsistent. The close handler is misspelled "OnwerApp". I want this window tidied to the same style as the other windows. Behaviour must not change: theme, logging, service lists, version header and closing should all work exactly as now.

Today the constructor hooks a logger broadcast action. Inside that action it computes `para`, a timestamped string built from `logEntity.Crtime`, `Level` and `Context`. Nothing ever reads it. The action then fetches the LoggerService into a variable called `s`. It either forwards the entry through LoggerServiceOnBroadcastEvent, when CanClose is set, or calls `txtLog.Show` through the Dispatcher. Finally it assigns `s` to `txtLog.LoggerService`. The theme setup repeats the `Telerik.Windows.Controls.` prefix on FluentPalette, FluentTheme and StyleManager, and it creates a throwaway `theme` local. The try block has stray blank lines, and the catch's closing brace is mis-indented. OnInitialized reads the assembly version into `v`. The PreviewClosed handler is spelled OnwerApp_PreviewClosed.

None of this is a functional bug. The need is readability and consistency, because the same cleanup is happening in Main5mlWindow, App and the MainService logger wiring. I delete the unused `para` string outright rather than keep it. Computing it allocates on every broadcast that passes the sender checks for no reason. The message formatting that matters already lives in whatever `txtLog.Show` and LoggerServiceOnBroadcastEvent do. Renaming `s` to `loggerService` and `v` to `version` matches the names the sibling window already uses.

For the Telerik types I drop the namespace prefix and use the short names FluentPalette, FluentTheme and StyleManager. That only compiles if `Telerik.Windows.Controls` is imported at the top of the file. I still need to check that the using directive is there and add it if not. I also assign `new FluentTheme()` directly to `StyleManager.ApplicationTheme` instead of going through a local, as Main5mlWindow does.

The PipetteItem lists need more care. Two different PipetteItem types exist: one under `PipetteDevices.HamiltonDevices.CanDevice` and one under `PipetteDevices.Hamilton5mlDevices.CanDevice`. So I can't reduce them to a bare `PipetteItem` through a using directive without ambiguity. I trim them only to the `PipetteDevices.…` form. That resolves against the enclosing `ObriRix.PipetteTool.HamiltonConsole` namespace and still says which device family each branch uses. I should confirm that no other `PipetteDevices` symbol shadows this in scope.

Renaming the close handler to OwnerApp_PreviewClosed means the method and the `PreviewClosed +=` subscription in the constructor must change together. I also need to search the project, including the XAML, for any other reference to the old spelling. A stale reference in markup would only fail at build or load time. Main5mlWindow gets the same rename, so the two windows stay parallel. Nothing about CanClose, the Dispatcher path, the service-list ordering by Name, the null-list initialization, or the "获取到 pipetteServiceList" log line changes.

Since behaviour is meant to be identical, the main check is a clean build. After that comes a manual smoke run of both window types. The Fluent theme should apply at font size 14 and focus thickness 0.2. Log entries from the allowed senders should still reach `txtLog`. The header should still end in " vMajor.Minor.Build". Closing the window should still go through the renamed PreviewClosed handler with the same CanClose logic. If there is a UI test harness, I would add an assertion that the header carries the assembly version. Another useful one is that PreviewClosed is actually wired, since a misspelled or unsubscribed handler there would fail silently.